The application's SQL still points at the old database name, BeldeLioInfo, and in places at ElneZo. The course, subject, class group, payment option and online application data now live in one database, ChilliCollegeInfo, so these lookups target a database that is no longer the right one. As a result, course and subject descriptions, class group lists, payment options and application records do not load correctly. Every query in the application should read from ChilliCollegeInfo. The configurable server-side prefix should still be applied in front of the name, as it is today.

In this file every query builds a three-part table name by joining clsProgramVariables.strSqlServerDatabasePrefix, the literal "BeldeLioInfo", ".dbo." and a table name. The tables involved are CourseInformation, OnlineApplicationToRegister, ClassGroups and ClassFeePaymentOptions. These queries cover the course description lookup by CourseCode and the subject description lookup by SubjectCode. They also cover the application fetch by PrimkeyNA and ExamMonth2, the class group list, the in-use payment options, the course list and the subject detail query. The class group list, the course list and the subject detail query join ClassGroups to CourseInformation on RefIdCourseSubj.

The problem is simply that the literal database name is wrong. The tables are now expected in ChilliCollegeInfo. Other files reference the old BeldeLioInfo name in the same way, and one file that reads PreVelnovioExmResults and CourseInformation uses ElneZo. The data has been consolidated, so all of those have to point at the same place. The prefix variable only covers an environment-specific part in front of the name, so it cannot fix this on its own.

The code suggests a cleaner option: pull the database name into a shared variable next to strSqlServerDatabasePrefix so a future rename touches one line. I am not doing that here. The repeated literal concatenation is the pattern used everywhere, and the new Moodle CSV code builds its own local string from the prefix plus "ChilliCollegeInfo.dbo." in the same style. A centralising refactor would touch every query in the project, and I would rather keep this change a mechanical rename that is easy to review. I keep the prefix concatenation and the ".dbo." schema exactly as they are and change only the database segment.

Some things should be unaffected. The join conditions and WHERE clauses use two-part names such as ClassGroups.RefIdCourseSubj and CourseInformation.RefIdCourseSubj, which resolve against the table aliases rather than the database. Parameters like @CourseCode, @SubjCode, @PrimkeyNA, @ExamMonth2, @CampusCode and @RegistrationYear stay the same. The odd spacing inside some string pieces, like the leading spaces before FROM and INNER JOIN, must survive so that each concatenated fragment still keeps a space at its boundaries. One thing I cannot rule out from the query text alone is whether the table and column names in ChilliCollegeInfo exactly match the old ones. That needs a check against the actual schema before deploying.

Beyond this file, I need a project-wide search for "BeldeLioInfo" and "ElneZo". Several other classes build the same kind of strings, including the StudentInformation, CampusDefaults and OnlineApplicationToRegister queries. Stored procedures, views, report definitions or connection settings might also hard-code the old names, and they still need a look. Any leftover reference would fail at runtime rather than at compile time, so grepping is the only reliable sweep.

For testing, the cheapest guard is to check the built query strings. They should contain the prefix followed by "ChilliCollegeInfo.dbo." and never "BeldeLioInfo" or "ElneZo". A project-wide search of the same kind can serve as a regression check. Beyond that, an integration run against a database named ChilliCollegeInfo should confirm several lookups. A known CourseCode should return its CourseDescription, and a known SubjectCode its SubjectDescription. The class group and course lists for a campus and year should come back non-empty. The payment options should list only rows with PaymentOptionInUse true, in alphabetical order.